The reload and open buttons for model text files each carry their own copy of the same sequence: the "Changes will be lost, continue ?" prompt, the choice between the server and agent loader based on the current view, clearing the cached Promela models, and refreshing the display. This duplication invites the two to drift apart. Both buttons should share one flow, with the same behaviour they have now.

Right now reloadTXTbutton_Click and openTXTbutton_Click are nearly identical. Each asks for confirmation when model_S.changed is set and returns unless the user picks OK. Each then branches on agentView to call a server or agent routine in ReadWrite: reloadTXT_Server or reloadTXT_Agent for reload, openTXT_Server or openTXT_Agent for open. After that, both null promelaModel_S and promelaModel_T and call allDisplay. The one real difference is which ReadWrite pair gets called. Keeping two copies means any change to the prompt, the cache clearing or the refresh has to be made twice.

I'll move the shared body into one private method that takes a boolean saying whether this is an open or a reload. The two click handlers become one-line calls into it. Inside, a four-way branch on agentView and that flag picks the right ReadWrite routine, so each of the four combinations still calls exactly the routine it calls today. A bool parameter is enough here because there are only two modes. After the change, a test or manual check should cover four things: the prompt appears only when model_S.changed is true, choosing Cancel leaves the model untouched, each button in each view reaches the correct loader, and the cached Promela models are cleared before the display refreshes.